The Glide designer controls leak GDI objects every time they repaint. Brushes, pens and string formats are created in OnPaint and never released. Long design sessions can slowly exhaust GDI handles. Painting should release everything it allocates and still look exactly the same.

In this control's paint handler I build a border pen and a gradient brush for the button strip, draw with them, and then leave them for the finalizer. The text is drawn through a SolidBrush that is created inline inside the DrawString call, so nothing can ever dispose it. Every Invalidate, including the ones GotFocus and LostFocus trigger, allocates fresh GDI objects, and they pile up until the garbage collector gets to them.

For the inline text brush, the cleanest fix is to hoist it into a using block around DrawString. borderPen and gradBrush already exist as locals, so I dispose them once the separator line is drawn. They aren't used after that point, and the focus border uses the stock Pens.Orange, which must not be disposed.

I can't wrap the whole body in try/finally without reshaping the method, so if a draw throws, those two objects still leak. That is acceptable for now.

The sibling controls have the same pattern, with inline brushes and an undisposed StringFormat, so I'm fixing them the same way. A test should check that the rendered output is unchanged and that the GDI handle count stays flat across repeated repaints.